In the designer, the helper that copies one border's settings onto another calls its two parameters TargetBackground and SourceBackground, even though both are Border objects and every property copied is a border property. The names look like leftovers from the background-copying code, and they make a reader wonder whether the method really handles backgrounds. The same problem shows up in the chart wizard, where the resolved template file path sits in a variable called tDir, as if it were a directory. I want names that say what the values are. Behaviour must not change.

ApplyBorder takes a target Border and a source Border and copies seventeen properties from one to the other, one assignment each. The properties include BorderType, the drop-shadow and gradient-shadow colours and distances, the faded-edge, raised/lowered and simple settings, and the texture image file and width. The code is correct. The only fault is that the parameters are called TargetBackground and SourceBackground. Nearby helpers such as the one that copies symbol settings use Target/Source plus the kind of object, so these names were probably copied from a background helper and never changed. Anyone reading the method body sees "Background" on every line and has to check the signature to learn these are borders.

I will rename the parameters to TargetBorder and SourceBorder and update every use inside the method. I keep the same order, the same set of properties and the same Target/Source casing, so the method matches its neighbours. I considered a deeper cleanup, such as a shared copy routine or reflection over the properties. I am not doing that, because the request is only about names and the explicit list makes it clear which properties get copied. Parameter names are not part of a C# call unless callers use named arguments. Callers probably pass them by position, but I still need to search for named-argument calls like TargetBackground: before calling this source-compatible.

The wizard code has the same kind of problem. It builds a full path from the registry value templateDirectory, the selected template name and ".xml", stores it in tDir, and then passes it to gsWizardChart.Chart.ReadChartProperties together with the TemplateFlags. The value is a file path, so I will rename it to templateFile at both places it appears. The registry lookup, the "//" separator and the flags stay exactly as they are.

There is no new behaviour for a test to check. The main thing to pin down is that the build passes and that applying a border still copies every one of the seventeen properties. If there is a test that sets distinct values on a source Border, calls the copy and compares each property on the target, it should pass unchanged. For the wizard, choosing a template should still load the same XML file into the chart and then apply the series defaults to all series.